The Sofipo view models still call navigation and flow methods through a field named after Akka (`_akkaService`, `akk`). This misdescribes the dependency and makes the view models look tied to Akka. They should instead name a neutral controller service, so the code reads clearly and a different implementation can sit behind it. Behaviour must not change.

In this view model, PreviousStepCommand logs and then calls `_akkaService.PreviousStepAsync()` without awaiting it. The next-step path awaits `_akkaService.ShowWalkThroughSofipoAsync` and only then disposes `loaderNexStep`. The sibling Sofipo view models do the same kind of thing through `_akkaService` or `akk`. I only want to rename the field each of them calls through to `_controllerService` (or `_controller` where the short name was `akk`). The call sites, their arguments and their awaiting stay exactly as they are. That keeps the fire-and-forget PreviousStepAsync and the loader disposal order the same as today.

The field declarations, the constructors or service lookups that set them, and probably a shared base or interface need to change in step. I still need to check those. A test should confirm that each command still reaches the same service method with the same arguments. It should also confirm that the walkthrough loader is disposed only after the awaited call completes.